The charting code and its related client code are cluttered with redundant casts, throwaway temporary variables and unexplained numeric literals. They make simple logic, such as unit scaling, time conversion and the ping round-trip, harder to read and review than it should be. I want these spots tidied so the intent is obvious at a glance. Every value produced, including scaled chart values, converted dates and ping output, must stay exactly as it is today.

RoundTripPingTest builds the formatted string into a local called ret and then copies it to output. The value-reading switch wraps Convert.ToDouble in a (double) cast that does nothing. The unit scaling for uMB and uGB casts each 1024 to double one at a time, and for uK, uMB and uGB it then casts the result to double again. The epoch-to-DateTime helper multiplies by a bare 10000000 and needs a comment to say that this is ticks per second. None of this is wrong. It is just noise.

The existing casts suggest val is declared as a double, though I should confirm that. If it is, assigning Convert.ToInt64 to it widens implicitly, exactly as the explicit cast did. Very large longs lose precision in the same way either way, so I can drop the cast. Writing the divisors as 1024.0 literals keeps floating-point division, and the products stay the same constants. Using TimeSpan.TicksPerSecond names the factor the comment described, so the comment can go. I'll keep the daylight-saving adjustment and the timezone base as they are.

The same kind of tidying belongs in nearby code. The client's unused StringBuilder of exception text can go. A constant UserAgent string doesn't need string.Format, and an int cast on a byte-array length is redundant. The fields setter can iterate value directly instead of through a copy. Tests should pin the behaviour down. RoundTripPingTest returns true and produces "input iInput". The comment's own examples must hold, with 2048 under uK giving 2 and 1048576 under uMB giving 1, and a known time64t value must map to the same DateTime as before.